Several local names in the subscription and payment window no longer say what they hold. The remaining-time span sits in `left_`, right next to an unrelated `left` label string. A method named `txtArrowsRefresh` looks like a text box rather than a routine. There are suffixed leftovers such as `body1`, `bodyD`, `respD`, `docD` and `okD`, and a `tb` variable that is really a chip border. Please give these clear, conventional names so the file reads correctly and is easier to maintain. Nothing should change in behaviour, UI text or network calls.

I'm doing a naming pass over this window class. The subscription status block computes `exp - DateTime.UtcNow` into `left_`. The same block also assigns the `left` string, which is the "到期 …" label on the bar. That trailing underscore is the only thing telling the two apart, and that is exactly where someone could grab the wrong one. I'll rename the span to `remaining`. It feeds three places: the day/hour text in `sub`, the `right` label, and the `ratio` computation. All three must switch together. Their truncation is unchanged: `(int)TotalDays` when TotalDays ≥ 1, otherwise `(int)TotalHours`, and a ratio of 0 at 365 days or more.

`txtArrowsRefresh` is a private method, but its `txt` prefix makes it read like a TextBlock field. I'll call it `RefreshArrows`. There are three references I must keep consistent: the declaration, the call after `txtPlanHint.Text` is set, and the comment above `planPanel.UpdateLayout()` that names it. A stale name in that comment would mislead the next reader. The method is private, so nothing outside this class should bind to it. I'll still search the project, including any XAML, for the old name before settling it.

In the prepay path, `body1` holds the response text. It is read before the status check so `DescribePrepayError` can parse the error code. I'll call it `respBody`, since a request body likely exists nearby. In the device-bind method, the `D` suffixes (`bodyD`, `respD`, `docD`, `okD`) look like they were added to avoid clashes. Inside that method's own try block, plain `body`, `resp`, `doc` and `okEl` don't collide with anything in that scope. I'll confirm the compiler agrees, because C# rejects a local that shadows another in an enclosing scope. `httpD`, `e` and `m` keep their names. In the free-command list, `tb` is a Border, not a TextBlock, so it becomes `chip`.

Another option was to push this further, for example by pulling the duplicated "N 天 / N 小时" expression into a helper. I'm deliberately not doing that here. A pure rename is trivially reviewable and carries no behavioural risk. Folding in refactors would blur that. The duplication can be handled separately.

The same spirit applies to a few sibling files in the project. One names an encoding `utf8NoBom` while constructing `new UTF8Encoding(true)`. That constructor emits a BOM, so `utf8Bom` is the accurate name, and the written bytes stay the same. Another uses `endSegment` for what is really a walk up to the install root, which becomes `installRoot`. A third binds `plan_name` to the out variable `wn`, which becomes `pn`. These are all renames with no logic touched.

Edge cases are essentially about capture and scope. Renaming `doc` inside the bind method must not hide an outer `doc`. `remaining` must not clash with any other local in that branch. The compiler will flag both. For tests, nothing new in behaviour needs covering. What's worth pinning is that the subscription text stays identical for inputs such as 2.9 days ("2 天"), under one day (whole hours), and 73 days (ratio 0.8). The prepay failure path should still pass the raw body to `DescribePrepayError`, and the bind response should still be treated as rejected only when `ok` is explicitly false.